The narrated shooting walkthrough moves the ragdoll through a hand-picked peak halfway to the landing spot and reports the camera at that point. The narration should be simpler and steadier: one flight to the landing spot, and one report of where the ragdoll landed and what the camera shows then.

Right now Shoot drags and releases the ragdoll, then flies it in two legs. The first leg goes to landX / 2 at height 8 and the camera is reported there. The second leg goes to landX at height 0, each leg with 50 as the last argument, probably a frame count. The peak at 8 is a made-up waypoint, not something the release velocity produces. So the "in flight" line mostly reports where the camera happens to be mid-way through an invented arc, and it ties the output to that arbitrary midpoint.

I'll replace both legs with one Scene.Fly to (landX, 0) with 100, the same total as the two 50s. Then I'll stop the ragdoll and fold CameraNow() into the "landed" line, so the camera is read once, at rest. The drag and release narration stays unchanged. The walkthrough's printed output loses the "in flight" line, so anything that checks that text probably needs updating. A check should pin down that the ragdoll ends at landX with y 0 and that the camera state is printed with the landing position.